In the facility editor, the buttons and labels take their wording only from the Strings lookup. When a key has no entry in the strings, the control shows nothing or the raw key, such as "FacilityEditor_ButtonNewFacility_Text", where the user expects "New". A missing key can come from a language without a full translation or from a key that was never added. When that happens the form cannot be read, and users cannot tell Save from Delete. Every caption on this form should show plain English words whenever Strings has no real text for it. Translations that do exist should still be used.

Today InitializeComponent sets each caption straight from Strings.Get with a key of the form "FacilityEditor_<Control>_Text". This covers the facility buttons (New, Save, Delete), the facility field labels, the setup and teardown labels, the campus map label and buttons, the place hint, the room labels and buttons, the floor plan controls, the calendar ID save button, the Google sign-in and sign-out buttons, and Close. Nothing checks what comes back. If Strings.Get has no text for a key, the control gets whatever the lookup returns for a miss.

I do not want to depend on exactly what a miss looks like. It probably returns the key itself, but it could return null or an empty string. So the check has to treat all three the same way. Null or empty means no text. A result equal to the key means the lookup fell through. In each case the caption should be a short English word chosen for that control.

I will put this in one small private static helper on the partial class, TextOr(key, english), and call it from every Text assignment that uses Strings.Get. I considered two other ways. The first is to add the missing entries to the strings data. That fixes today's gaps, but the next missing key would bring the raw-key captions straight back. The second is to change Strings.Get itself to accept a default. That would affect every form in the program, and it is wider than this problem needs. A helper in this class keeps the fallback next to the captions it protects. The designer file is regenerated, so I will place the helper at the top of the partial class, outside InitializeComponent, where a regeneration is less likely to remove it. Even so, I need to check after any designer edit that the calls are still there.

The English words should be short, because six of these pills are only 96 pixels wide. Long fallback text would be clipped or flagged by the text-fit guard. So the buttons get "New", "Save", "Delete", "Picture", "Place", "Place room", "Add plan", "Save IDs", "Google sign-in", "Sign out" and "Close". The labels get "Name", "Description", "Location", "Capacity", "Setup minutes", "Teardown minutes", "Campus map", "Room", "Number" and "Floor plan". The place hint label is 464 wide, so it can hold a full sentence: "Place the facility on the campus map."

There are a few edge cases. A real translation that happens to be identical to its key would be replaced by English. Keys are not words anyone would translate to, so I accept that. A translator who leaves an entry empty gets English rather than a blank control, which is better. Room and facility captions that share a word, such as "Capacity", "New", "Save" and "Delete", each keep their own key, so a translation can still tell them apart. Some other controls on this form, such as LabelRooms, LabelCalendarId, LabelPublicCalendarId and ButtonFacilityEditorHelp, still need a look to see how they get their text. Other forms that call Strings.Get directly probably have the same weakness and are worth checking later.

A test should build the form with no strings loaded, or with keys known to be absent. It should assert that ButtonNewFacility reads "New", ButtonClose reads "Close", and no caption starts with "FacilityEditor_". A second test should load a translation for one key and check that the translated text wins over the English fallback.